Several test classes each repeat the same plumbing for capturing logged errors: a list, a handler that subscribes to Application.logMessageReceived, and unsubscribe logic in Dispose. This duplication makes the classes noisy, and any new test can easily miss a step. I want one shared way to collect errors and exceptions that test classes can reuse. Behaviour should stay the same: plain logs and warnings are ignored.

Right now ZenveVioTests holds a List<string> m_Errors. Its constructor subscribes OnLog to Application.logMessageReceived, and Dispose unsubscribes it. OnLog adds the message text whenever the LogType is neither Log nor Warning. SoundTests and BadgeTests repeat this code line for line. I'm moving the pattern into a small sealed class that derives from List<string> and implements IDisposable. It subscribes in its constructor, unsubscribes in Dispose, and applies the same filter. Because it is a List<string>, the existing assertions on m_Errors should still compile unchanged. I prefer this to a shared base test class, since xUnit classes can then keep their own constructors and stay independent.

In ZenveVioTests, Dispose has to call m_Errors.Dispose() first and then restore Resources.Root and delete the temp directory, same order as before. Initialising the field inline means the subscription now happens before Engine.Reset() and before the directory is set up. Anything logged during that setup will now be captured, so that ordering probably still needs a look. Existing tests that assert m_Errors is empty, or that it contains an expected error, should keep pinning down the filter.